The stock inventory report module, like several other reporting modules, does not build. It imports the shared PublicEnums types as if they were namespaces, and it uses enum members that do not exist. One is a group-value info string; another is a list page size. The report should build again. Its group header should answer the group-title request with the warehouse text. Its body and its page count should both use the reporting page size that the other reports use, so paging behaves the same everywhere and the page count matches the pages the body returns.

Right now the report imports dorrador.Sys.Main.PublicEnums, dorrador.Sys.Data.PublicEnums and the wfIRptInterface PublicEnums with plain using directives. That only works if they are namespaces. Elsewhere they are referenced as type qualifiers, for example dorrador.Sys.Main.PublicEnums.wfEnumPageSize, so they are probably classes holding nested enums. A using static directive is the fitting import: it keeps the short names wfEnumPageSize and wfEnumRptInfoStrings working without qualifying every use. On top of that, gsGetRptInfoString compares against wfEnumRptInfoStrings.RptGroupValue, and grsGetRptBody and the page-count code ask for wfEnumPageSize.wfList. Neither member is a real one. The sibling reports have the same kind of fault, each with its own wrong name (wfRptInfoStringGroup, wfRptInfoValue, wfRpt, wfPageSizeReport, wfPageBodySize, wflngPageHorz), so this is a shared drift, not a one-off typo.

The group branch reads RptGroupValue from the params as a warehouse ID and builds the header text. The request it should answer is wfRptInfoGroupTitle, so I compare against that. I am not adding a fallback for the old names. For page size, I switch both calls to wfPageSizeReporting. This matters beyond compiling. The page count is computed as (lCount - 1) / nPageSize + 1 only when lCount > 0, and that only maps onto real body pages if grsGetRptBody slices with the same size. Keeping both call sites on one value preserves that match.

The other report modules need the same import and member fixes. Any further files that still use the old forms need a look too. A test should check that asking for wfRptInfoGroupTitle with a RptGroupValue gives the warehouse header and that other info strings are unaffected. It should also check that, for a given row count, the page count agrees with how many pages grsGetRptBody actually yields at the reporting page size, including the exact-multiple boundary and zero rows.